Three problems in the MS SQL configuration service. A user name typed without a domain prefix, such as "sa", is saved as an empty string, so SQL logins are lost. Two configurations that differ only in the integrated security setting are reported as equal, so switching between Windows and SQL authentication can be treated as "no change". And when a connection attempt times out without any recorded error, the retry loop keeps no error at all, so the final outcome can lose the fact that a timeout happened. All three should be fixed so saved settings, change detection and failure reporting are correct.

When the service builds its parameter dictionary, the user name is split on a backslash. If there are exactly two parts, the first becomes the domain and the last becomes the user name. In every other case both the domain and the user name entries are set to an empty string. The domain being empty is right for a plain login. The user name being empty is the bug: a value like "sa" has one part, so the login name is thrown away.

The fix is narrow. In the "not exactly two parts" branch, UserNameParameterName should take the whole data.UserName, falling back to String.Empty when it is null. The domain branch stays as it is. A value with more than one backslash also falls into this branch, so it will now be kept whole instead of being blanked. That seems better than silently dropping it. A null user name still gives empty strings for both entries.

AreConfigurationsEqual requires every compared key to be present in both dictionaries, then compares server, instance, database and user names without case, and the decrypted password exactly. Integrated security is skipped, and the summary says so. That means flipping only that flag can look like no change. I will add IntegratedSecurityParameterName to the presence checks on both sides and compare the two values with Object.Equals. I am not casting to Boolean, because I am not certain every producer stores a boxed bool, and Object.Equals handles nulls and boxed values without throwing. The summary comment must be updated to say integrated security compares by value. One side effect: a dictionary that lacks the key will now compare unequal, in line with the "equal only when both hold every compared key" rule. I should check that every place that builds these dictionaries sets the flag, probably the same builder that sets the user name.

In the connection retry loop, a timed-out attempt continues at once while time remains. innerException keeps whatever the aborted thread last set. If the thread set nothing, innerException stays null. If the time then runs out, whatever follows the loop sees no error and may treat the run as a success or report nothing useful. I still need to read the code after the loop to confirm which.

When timeouted is set and innerException is null, I will assign a new TimeoutException before the continue. I do not want to always overwrite it, because an error the thread did record, for example a StorageException or a SQL error, says more than a bare timeout. Since the exception is only set when null, a later successful attempt still needs innerException reset at the start of each try. I should confirm that the loop already does this. Otherwise a stale TimeoutException could make a later good attempt look failed, and the "innerException == null" success check further on would then misfire.

Tests should cover the following. A plain "sa" must give an empty domain and user name "sa". "DOMAIN\user" must still split into two parts. A null user name must give empty strings. Two configurations differing only in the integrated security flag must compare unequal. Identical ones must compare equal, and a missing flag key must give unequal. For the retry loop, an attempt that times out without setting an error must end with a TimeoutException surfaced rather than a silent success.